Weapon profiles can carry native overrides for an item's shared data and for its primary and secondary attacks, but those values never reach the item prefabs in the game's item database. What's wanted: whenever the item database loads or the active profile set changes, every enabled profile's native values are written onto its weapon's prefab. Ignored and built-in excluded weapons must stay untouched. When profiles or the mod are turned off, the prefabs must go back to their native state. Failures should be recorded on the profile so users can see why a value did not take.

The refresh path already decides when to act: it checks `WeaponProfileObjectDbReady` and then calls `ApplyActiveWeaponProfilesToObjectDb(reason)`. The profile reload also wants to know whether the item database is usable before it validates. What's missing is the application step itself. Nothing yet looks up each profile's prefab, writes `NativeSharedOverrides`, `NativePrimaryOverrides` and `NativeSecondaryOverrides` onto `m_shared`, `m_attack` and `m_secondaryAttack`, and compiles the profile. There is also no hook that fires when ObjectDB comes up. I'll add a readiness check: the instance exists and `m_items` is non-empty. I'll add a small postfix meant for `ObjectDB.Awake` and `CopyOtherDB`, which routes through the existing refresh with the reason "ObjectDB loaded". Registering it as a Harmony postfix, and calling it once at startup when ObjectDB already exists, probably happens elsewhere and still needs a look.

For the apply step, I always call `RestoreAllWeaponProfileNativeOverrides` first and then write everything fresh. The alternative is diffing old and new profile sets and only touching changed fields. That is tempting, but it is fragile across host sync switching `ActiveWeaponProfiles` between local and synced sets. Restore-then-write makes repeated applies idempotent. It also means disabling weapon profiles, or disabling a single profile, naturally leaves prefabs native: I clear each profile's compiled state, then skip the writes and compile when `WeaponProfilesEnabled` or `profile.Enabled` is false.

The restore helper only resets a field whose current value still equals what we last wrote. So a value changed by another mod survives the restore. I'm assuming `TryApplyNativeFieldOverride` calls `RememberNativeField` and `RecordNativeFieldAppliedValue` so this bookkeeping stays accurate. I should confirm that before relying on it.

Edge cases to handle:
- A profile with `IgnoreWeapon` set, or a prefab that `IsBuiltinWeaponExcluded`, still gets compiled but gets no native writes.
- If the prefab or one of its attack objects is missing, I only report "<label> target is unavailable" when that section actually has values, so empty sections don't create noise.
- Per-field failures go into `ApplicationErrors` under the label and key.
- Successful writes increment `AppliedNativeFields`.

Before the loop I bump `WeaponProfileApplyGeneration`, and after it I reset runtime state. I also refresh dependent runtime. With YAML debug on, I log one summary line with the reason, the generation, the enabled flag, the compiled count, the write count, and whether the source is host sync or local disk.

Tests should pin down the following:
- Applying twice does not compound values.
- Disabling profiles restores the original prefab values.
- A field altered by someone else between applies keeps that alteration.
- An ignored or excluded weapon gets no native writes but is still compiled.
- A profile naming a nonexistent prefab records the "target is unavailable" error only for sections that have overrides.
- The compiled and nativeWrites counts in the summary match the enabled profiles.